When a calculation step fails after 計算開始 is pressed, for example because a disposal unit price cannot be found, the sequence stops with no message. The user gets no hint that anything went wrong. Also, when writing the attached unit price data fails, the error is dropped and the later steps carry on. Failures should stop the work and tell the user that input values are missing.

In bt計算開始_Click, the sequence runs inside a try whose catch (Exception) is empty. That sequence fills inp, computes the detail, writes the results back and then runs the disposal step. Any exception just ends the sequence, and the user can't tell a good run from a failed one. I'll set App.ErrMessage to "入力値が不足しています。" in that catch and show it with MessageBox.Show, titled "エラー" with the Hand icon. That probably matches how other input errors in the app are reported. Checking specific causes first would be more precise. But the catch is the one place that already sees every failure.

In 添付単価データ, the catch rolls back the transaction and then swallows the exception, so the code carries on. The rollback has to stay. I'll add a rethrow after it, so the finally still runs and the failure reaches the caller. It also means no half-finished outputs are produced. I still need to check who calls 添付単価データ and whether they handle this. The report buttons probably do, since a test expects the same message on bt完了届確認用. A test should remove the T10_単価_土砂処分工 rows, click the button, and assert that the message appears and the confirmation workbook is not written. I'll update the doc comments to match.